The proxy command builders in DataONTAP.Proxy are full of casts that do nothing. Verbose is already declared bool? and ErrorAction is already ActionPreference?, yet each check wraps them in a cast to the same type, as in ((bool?)Verbose).HasValue, and assigns (bool?)true. This clutters every builder, makes the defaulting logic harder to read, and trips redundant-cast warnings. The builders should be cleaned up so these checks read plainly. Behaviour must stay exactly as it is: an unset Verbose still becomes true, and ErrorAction is still passed only when given.

In this file, both BuildGetCommand and BuildSetCommand start by checking whether Verbose has a value through ((bool?)Verbose).HasValue and, if not, assign (bool?)true. Later they test ((bool?)Verbose).HasValue && Verbose.Value before adding -Verbose, and ((ActionPreference?)ErrorAction).HasValue before adding ErrorAction. Every one of these casts converts a value to the type it already has, so the compiled meaning is the same without them. The casts are pure noise.

I will drop the casts and write Verbose.HasValue, Verbose = true and ErrorAction.HasValue directly. The literal true converts implicitly to bool?, so nothing else is needed. I am keeping the Verbose.HasValue && Verbose.Value form rather than collapsing it to GetValueOrDefault() or == true. That could be a separate tidy-up, but keeping the shape means each change is an obvious like-for-like swap that is easy to check. The Name, Mode, Fc4Type and Controller null checks, and the Confirm handling that follows, stay as they are. The same pattern appears in the other proxy builders: the toolkit version and configuration getters, the convert command, the group getter with its Nullable<long> GroupId, and the timezone builders. It also covers NoConsoleOutput.GetValueOrDefault(). Those files need the same edit, and so do a couple of SDK cmdlets that have redundant (long?) casts in conditionals.

There is no edge case where a same-type cast changes behaviour on nullable value types, so the semantics are preserved. A test should still pin the contract. With Verbose omitted the built command carries -Verbose. With Verbose false it does not. ErrorAction appears only when supplied. In the set builder, Mode and Fc4Type appear only when non-null.